Every dimension tolerance type (diameter, width, length, depth, chamfer, countersink angle and diameter, corner tolerance) builds its results by repeating the same null check and loop over its own native state. The diameter type also has its own state lookup just to set the ISO size characteristics. This code should live once in the shared base, so the types stay consistent and new ones are simple to add.

The base class already has a private DimensionToleranceState property that reads the native state through Module1.GetState on m_pGDTDimensionTolerance. Because it is private, each derived class keeps its own typed accessor, such as DiameterState, WidthState or DepthState. In GetResults, each one checks that state for null and loops over state.Results. Only the collection and result types and the number of values read per result differ. I plan to make DimensionToleranceState private protected. The diameter class can then drop its own DiameterState and set LowerCharacteristics and UpperCharacteristics through the base state. This only works if those setters exist on DimensionToleranceState or are reachable through it, so I still need to check that.

For results, I will add a private protected LastResults sequence that returns the attached state's Results, or an empty list when the object is detached. That lets each GetResults become a single loop with no null check. Returning an empty list keeps the current detached behaviour: an empty collection, not an error. Tests should cover both cases. A detached tolerance should give an empty result collection. An attached one should give one result per evaluated feature, with the same values as before.